Dropping something that holds no files onto the converter, such as dragged text, should not break the drop handling; it should just yield no file names. Building file icons should also stop leaking the native icon and bitmap handles, since that build-up hurts a long-running UI.

Today the drop helper reads e.Data.GetData(DataFormats.FileDrop) and casts it with "as string[]". When the drag carries text or some other format, that cast yields null, and the null goes straight into IdentifyFiles and IdentifyFolders. Those probably enumerate their argument, so a text drag likely throws instead of returning an empty list. The method already returns an empty array when e or e.Data is null, so treating a missing file list as an empty array fits that pattern. Coalescing to an empty array is cleaner than adding another early return. It keeps a single path through the method, and the helpers still need a look to confirm they handle an empty array.

The icon method calls ExtractAssociatedIcon(file).ToBitmap() and never disposes the Icon or the Bitmap. Both wrap GDI handles, so rendering many file entries leaks those handles. Nested using blocks release both once the PNG is written into the MemoryStream. The stream itself must stay open because the BitmapImage reads it at EndInit.

A test should check that a drop carrying only text returns an empty result with no exception.